The package-class lookups in the business service no longer line up with how the data-access layer now hands results back, so this part of the business layer fails to build. The service's two package-class overloads must compile again and still return the loaded package classes to their callers.

Both overloads of GetAllPackageClasses in the service pass packageList to IO.IO.GetAllPackageClasses by ref. The IO methods now probably declare that parameter as an output-only argument, as other lookups such as GetAgeNextBirthday, GetGuaranteedCoverIndicator and GetCoverReductionPercentage do, so a ref argument no longer matches. I could change the service's own signatures as well, but that would spread to every caller. C# lets a ref parameter be passed on as an out argument, so I keep the public ref signatures and change only the two inner calls, leaving sourceOfFunds and quote as they are.

With out, the IO method must assign packageList and cannot read what the caller passed, so any dictionary a caller supplies gets replaced. The existing comment already tells callers not to rely on keeping their reference. Still, I need to check whether any caller depends on the IO layer filling its dictionary in place. A test should cover both overloads: afterwards packageList holds what IO produced, a null input dictionary works, and the result list is returned unchanged.